The game editor controller no longer builds against the updated settings, loading-indicator and tile-loader APIs. Saving publishing settings, choosing a music track, showing or hiding the music loading indicator, and selecting midground tiles all still use the old calls. The editor should compile again and behave exactly as before. Publishing changes should still update the title, cartridge, pose, label colour and engine. The chosen track should be recorded in both settings objects. The loading indicator should appear and disappear instantly where it did before and animate out where it did before. Selected midgrounds should still show in the selection layer.

The editor currently writes game settings directly. In the publishing-settings callback it assigns `CartridgePose`, `Cartridge` and `CartridgeFillColor` on `_state.gameSettings`. In the music selection handler it calls `_state.gameSettings.SetMusic` but then assigns `GlobalMusic` directly on `_state.gameMetaData.settings`. Elsewhere in the project, settings are now changed through setter methods. The pose setter, for example, now takes only the option, with no metadata argument. So these direct writes need to become `SetPose`, `SetCartridge`, `SetFillColor` and `SetMusic`. I leave `EngineType` as a plain assignment, and the `_cartridge.Initialize` and `_titleText` updates stay as they are.

The music handler is the clearest case of inconsistency. One settings object already goes through `SetMusic` and the other is written to a field. Using `SetMusic` on both keeps the two in step. It also means any bookkeeping the setter does happens for the metadata copy too. I still need to check what the setters do beyond storing the value, in case one of them marks the data dirty or fires a change notification. That would now happen inside the publishing callback, before `_cartridge.Initialize` runs.

The loading indicator's `Show` and `Hide` no longer take an `instant` flag. They take `shouldAnimate`, which has the opposite meaning. This is the easiest place to slip. `PrefetchMusicTracks` shows instantly and `PostfetchMusicTracks` hides instantly, so both become `shouldAnimate: false`. `EndTestGameplay` hides with `instant: false`, which means it animates, so it becomes `shouldAnimate: true`. Flipping each boolean by hand is the whole fix. I keep named arguments so the intent stays readable and any future rename fails to compile rather than silently swapping behaviour.

When a midground is selected, its tile is wiped from the main tile loader and added to `_selectionTileLoader` with `TryAddTileAtLocation`. That method now wants a block colour byte after the asset. Blocks built from a colour and an asset can now leave config and trigger data out, and the loader probably builds such a `Block` internally, which is why it needs a colour. I pass `(byte)BlockColor.Ice`. `BlockColor` is reached through a static using of `PelvaNix.Bloxels.Gameplay.HUD`, so it is probably a type nested in `HUD`. A static using is the least intrusive way to reach it: fully qualifying it at one call site would read poorly, and adding a separate alias would be no clearer. I should still confirm that a midground in the selection layer renders as it did, and that the colour doesn't leak back into the main data when the selection is dropped.

Other call sites are being updated to the same APIs at the same time. These include the cartridge pose picker, the character tools that play tracks through `ServicesManager.Instance.S3DataService`, and the mode buttons' `listener:` parameter. Nothing in this controller depends on those directly, but the `using` list and the remaining calls here should be rechecked against the renamed signatures once the project builds.

A test, or at least a manual check, should cover these points. After saving publishing settings, `_state.gameSettings` reports the new pose, cartridge and fill colour. After choosing a track, both `_state.gameSettings` and `_state.gameMetaData.settings` report the same `GlobalMusic`. The indicator appears and disappears without a tween around prefetching, but tweens out when test gameplay ends. Selecting a midground removes it from the main tile data and shows it in the selection loader.